Some local names in the HelperFuncs static class are hard to read. The Assert extension method calls its MonoBehaviour receiver "q". The two screen-position raycast helpers keep their hit arrays in a variable called "hitting". The text-mesh bounds helper returns a vector called "ans". These names say nothing about what they hold, and they slow down anyone reading or debugging these helpers. I want descriptive names throughout these methods, with no change to behaviour, signatures as callers use them, or logged output.

The Assert extension takes a MonoBehaviour named q. If assertResult is false, it logs an error prefixed with the behaviour's type and passes the behaviour's gameObject as context, then returns assertResult. The two helpers that cast a ray from Camera.main through a screen position collect Physics.RaycastAll results into an array named hitting. The first one sorts that array by distance so the nearest match wins. The second iterates it unsorted. The text-mesh size helper temporarily zeroes the rotation, reads the renderer's bounds x and y into a Vector2 named ans, restores the rotation, and returns the vector.

The only problem is naming. q, hitting and ans are placeholders, so I'm renaming them to behaviour, hits and size. I'm keeping this a pure rename. The text-mesh helper calls GetComponent<Renderer>() twice, and caching the renderer is tempting, but that is a separate change and I'll leave it. The same goes for making the second raycast helper sort like the first one: that would change which object it returns, so it's out of scope. The Assert receiver is a parameter, but it's the `this` argument of an extension method and is never named in extension-call syntax, so renaming it won't break those callers. A caller using a named argument for it would be very unusual, but a quick search for "q:" wouldn't hurt.

I need to check that each new name doesn't shadow anything. hits and size are local to their methods, and behaviour doesn't collide with the other parameters, assertResult and errorMessage. The log message text and context object stay exactly the same. No test should notice a difference. Existing behaviour checks, such as the nearest-hit ordering in the sorted raycast helper and the Assert log format and return value, should pass unchanged, and a compile is the main verification.